The refill report undercounts tablets when a bill line is sold by the pack. Two strips of ten count as 2 units, not 20, so refills show as due far too early. Whole-pack purchases should count the medicine's full pack size in units.

The refill loop turns each bill line into units with a perPack taken from the row's own units_per_pack, floored at 1. That works for loose lines. A line sold by the pack, though, stores 1 unit per pack, so perPack becomes 1 and two strips of Paracip 500 register as 2 tablets instead of 20. The days-left figure and the "20 bought" basis both come out wrong. The real pack size for those lines lives in the medicines table.

Before the ordered query runs, I load id to units_per_pack from medicines into a dictionary once. For packed lines I take perPack from that dictionary by medicine_id, and loose lines keep the row's value. I prefer this to widening the ordered join, which has to keep its sort and its customer filter intact. A medicine missing from the table defaults to 1, and the existing Math.Max still treats values below 1 as 1. A test should bill two strips of ten with twice-a-day counselling and expect 10 days left, a basis of "twice a day, 20 bought", and no entry in the 7-day window.